The meeting-room controls carry redundant casts. The sort's swap step applies "as Participant" to objects that are already newly built Participants, and the address-book loop casts each resAB element to IPIMRecipient. This noise should go without changing how participants are sorted or how recipients are matched.

In the bubble-sort swap, the code copies tempParticipant1 into tempParticipant with the copy constructor. It then writes new Participant(tempParticipant2) and new Participant(tempParticipant) into participantsList at i and i + 1, each followed by "as Participant". A freshly built Participant is already that type, so the "as" does nothing and can never give null. Dropping it keeps the same copy semantics, so the list still holds copies and not the original references. In the address-book loop, resAB[indx] is cast to IPIMRecipient. Before I drop that cast I need to confirm that resAB's indexer returns IPIMRecipient. If it is a plain ArrayList or a collection typed as object, the line will not compile without the cast. The null check that follows stays as it is.

A cleanup in another data-manager file removes an unused synchronized ArrayList and returns the fetch result directly. That is the same kind of tidy-up, so nothing else needs to change. Behavior should stay the same, so a test only needs to confirm that sorting still swaps participants into order as copies and that recipients are still deduplicated by address.